The code that uses the device line-state enum is inconsistent. Across the device manager, the device state block, the update tool and the main form, the same values are written under different member names, such as ERROR, COMError, CommunicationError, Ready, ConnectionOk, SYSTEM_AVAILABLE and LS_ONLINE. We want every caller to use a single, uniform set of names (ONLINE, OFFLINE, COMMUNICATIONERROR, CONNECTIONERROR), so the code builds and is readable and consistent.

In this device list class, four places check line state against eLineState.ERROR. The data-table refresh skips devices in that state when matching serial numbers. The error-count property counts them. The port scan ignores them when matching a device path. The new-device path tests the state after LoadDeviceInfo. Other files refer to the same states by different names. The device class uses COMError, ConnectionError, Ready and Offline. The main form uses SYSTEM_GONE and SYSTEM_AVAILABLE, and the update tool uses LS_ONLINE and LS_ONLINEINTERRUPTED. The enum is moving to one uppercase set, so these scattered names need to go. In this file, ERROR maps to COMMUNICATIONERROR. That matches how the device class treats COMError in its sort and icon logic.

I am renaming in place rather than adding aliases, because aliases would keep the confusion alive. This is meant to change no behaviour. Still, CONNECTIONERROR is a separate value, so a device in that state now passes these checks, and I should confirm that is intended. Some mappings are not exact, so I need to check them against what the enum values mean: Ready becoming ONLINE, ConnectionOk becoming ONLINE, and LS_ONLINEINTERRUPTED becoming COMMUNICATIONERROR. A test should set a device to COMMUNICATIONERROR and check that it is counted by the error property and excluded from serial and port matching.